The DMARC authenticator is hard to read and maintain. When no DMARC record exists for a domain, the fallback to the organizational domain goes through a helper whose name suggests it matches type names. It actually strips a public suffix from a domain. The SPF and DKIM alignment checks compare two strings called cmp1 and cmp2, so it is not obvious which is the header domain and which is the authenticated one. Many log writes also pass an empty argument array for no reason. I want the organizational-domain lookup, alignment results and log output to stay the same, with code whose names say what it does.

When no DMARC record is found for a domain, the authenticator calls TypeNameMatcher.TrimKnownSuffix(domain). If the result equals the domain, ignoring case, it returns false. Otherwise it stores the result as OrganizationalDomain and retries CheckDmarcRecord on it. Nothing about that operation has to do with type names. It looks up the trailing labels of a domain in a table of known public suffixes. So I am moving this logic into a class named for what it does, PublicSuffixMatcher, which holds the suffix dictionary along with HasKnownLeafName, IsKnownQualifiedName and TrimKnownSuffix. Renaming the call site keeps the fallback visibly tied to public-suffix handling. I would rather do that than add a wrapper around the old name, which would keep the confusion alive.

The new TrimKnownSuffix walks the labels from the right for as long as the joined suffix is a known entry. If nothing matches, it returns the input unchanged, and the caller's equality check then stops the retry. If something matches, it keeps the known suffix plus one more label, so for a.b.c.d with "d" and "c.d" known, the result is b.c.d. A few edge cases need care. The loop stops at index 1, so the first label is never consumed even when the whole name is a known suffix. Empty labels are dropped by the split, which matters for trailing dots. The dictionary is static and has to be filled before first use; I still need to check where that happens in the other part of the partial class. I also need to find every other caller of TypeNameMatcher, because the old name cannot just disappear.

In the alignment helpers, cmp1 and cmp2 become spfDomain and headerDomain in the SPF check, and dkimDomain and headerDomain in the DKIM check. This is a pure rename: the case-insensitive equality and the IsParentDomainOf calls keep their argument positions. With real names, one thing now stands out. The SPF path asks whether headerDomain is a parent of spfDomain, while the DKIM path asks whether dkimDomain is a parent of headerDomain. I am not changing that here, but the two directions deserve a separate look against the relaxed-alignment rules rather than being taken on trust.

The log calls in the parallel SPF and DKIM verification drop the trailing empty new object[] { }. One-argument calls to LogBuilder.Write already exist in this method, for example when the SPF context log is written, so a suitable overload exists. I still need to confirm that a message with no arguments is written exactly as before. If the single-argument path skips formatting while the params path formats, strings that contain braces could come out differently. That includes the sub-authenticator logs passed through directly.

The alternatives the code suggests are to leave the empty arrays in place, or to add a comment explaining the odd helper name. Neither makes the next reader's job easier, and the empty arrays are pure noise in a method that is already dense because of the two background tasks and the wait.

Tests should pin TrimKnownSuffix down: it returns the input when no suffix is known, and on the a.b.c.d example it returns b.c.d. They should cover a name that is itself only a known suffix, uppercase input, and a trailing dot. A DMARC test should show that a subdomain without a record falls back to its organizational domain, and that a bare domain does not loop. Alignment tests for exact matches and subdomain matches in both SPF and DKIM should give the same results before and after the renames.